When I hover to pick an entity and then nudge the mouse, the entity selector cannot tell whether the entity it found, or the list of overlapping candidates I am cycling through, is still under the pointer. So I either lose my place in the cycle after a tiny move, or keep a highlight that no longer matches what is under the mouse. It should keep the current hit and the cycling order exactly as long as they all still lie under the pointer. This must also work inside viewports, in margin areas and for entities from referenced drawings.

Today SelectEntity builds its hits in SearchEntity. It collects SearchEntityIDs into searchEntityIDsList. It uses searchLayout's DrawEntities when there is no viewport. Inside a viewport it uses searchViewport.DrawEntities with a margin-area flag, and then, when EnabledSelectExternal is set and fewer than 100 candidates are listed, the DrawEntities of each referenced drawing. Nothing checks afterwards whether a stored hit still matches the current activeMousePoint. The only choices are to keep the result or search again, and searching again can rebuild the candidate list and lose the user's place in the cycle.

I want two private checks, one for the single current hit (searchEntityIDs) and one for the whole cycling list. The list check asks that every entry still hits, not just one. If any candidate drops out, the order the user steps through would no longer match what is under the mouse, so the list is treated as stale. An empty list counts as not valid. The other selection class gets matching checks of its own, and keeping the names parallel should make the mouse-move handling look alike in both.

Both checks go through one helper that takes a SearchEntityIDs. It returns false when there is no activeDrawingPanel or the ids are empty. Without a searchViewport it builds the range from the panel and mouse point and tests the IDs against searchLayout.DrawEntities with no margin area. With a viewport, a paper point that IsPolygonClipOut rejects fails at once. Otherwise I get the margin-area flag and the viewport range, and test the drawing's own IDs first, but only if there are any. Then, for each ExternalDrawEntities whose SettingItem.ID has an entry in ids.ExternalIDs, I shift the range by the base point taken through ToPaperMatrix and Scale, the same way SearchEntity does, and test that drawing's entities. Any hit returns true. The four-argument IsEnableSearchEntityIDs overload and the GetSearchRange overloads need a look to confirm they take these arguments.

I could simply run the search again and compare the lists. That costs more, and the 100-candidate cutoff for referenced drawings could reorder or trim the list, so the comparison would fail for no real reason. Checking the stored IDs against the current range is cheaper and answers exactly the question asked. A plain pixel-distance threshold would ignore the geometry, clipping and margins, so I rule it out.

The edge cases that need care are these. A hit only in a referenced drawing must still be found when ids.IDs is empty, which is why the own-drawing test is guarded and the loop still runs. A referenced drawing with no stored IDs is skipped. The margin flag has to come from the paper point, as it does in the search. The checks still have to be called from the mouse-move or cycling path, which I need to find and wire up. Alongside this I give Add's `between` parameter a default of false so most callers can leave it out. I write the zero external ID in SearchEntityIDsList calls as 0u, which is only a change of spelling. I also add a SelectCommand alias for Command; its use elsewhere is unclear and needs checking.

Tests should pin down the following. A small move that keeps the entity inside the range keeps the hit. Moving off it drops the hit. In a cycling list, losing any single candidate invalidates the list. A point clipped out of a polygonal viewport fails. A referenced-drawing entity is matched only after the base-point shift. An empty list, or a missing panel, gives false.